The material list sometimes crashes or scrolls strangely after a quantity change. When a quantity changes, the list waits a short time and then moves the material to its new sorted place. That delayed move reads the scroll position and reorders the list off the UI thread, while the RecyclerView reads the same list on the UI thread. It also fails when no row is fully visible at that moment. The re-sort should still happen after the delay and should keep the user's scroll position, without crashing and without the list and the adapter falling out of step.

Today, after a quantity edit, a background task loops with Thread.Sleep(100) until the material's update time has passed. On that same background thread it reads the scroll position from the LinearLayoutManager: FindFirstCompletelyVisibleItemPosition, FindViewByPosition, GetDecoratedTop and GetTopDecorationHeight. It returns early if SortQuantity already equals Quantity. Otherwise it takes materialLock, computes the old index with IndexOf and the new index with FindNewIndex, corrects the target index for the removal, moves the item in materials, and updates SortQuantity. Only after that does it post to the main looper to restore the scroll offset and notify the adapter.

There are two problems. First, the layout manager and the list the adapter binds from belong to the UI thread. materialLock only protects code that takes it, and the adapter's reads while binding probably do not take it. So the list can change under the RecyclerView between a layout pass and the notify call, and that gives inconsistency errors or wrong rows. Querying the layout manager off the main thread is also unreliable. Second, FindFirstCompletelyVisibleItemPosition can report that no item is fully visible. In that case FindViewByPosition returns null, and GetDecoratedTop fails on it.

I considered only widening the lock, or posting just the notify as the code does now. Neither fixes the problem, because the adapter's reads are not under the lock and the data still changes before the UI is told. So I am moving the whole step into the posted handler: saving the scroll position, the SortQuantity check, the index computation and the list move. Then the change and the notify happen in one UI-thread turn. The early return then returns from the lambda, which is the behaviour I want. I am keeping the lock around the move, because other code probably still synchronises on materialLock. When topElementView is null, the offset falls back to 0.

The waiting still happens on the background thread, and it reads and writes materialUpdateTimes. Other edits, probably on the UI thread, update the same map to push the deadline back. A plain Dictionary is not safe for that, so I am switching it to a ConcurrentDictionary. I still need to check every use of materialUpdateTimes: code that writes through the indexer keeps working, but any Add or Remove calls must become TryAdd or TryRemove or indexer writes. I also want to check how materialUpdatedTasks is accessed from both threads.

A test should pin down four things. A quantity change moves the material to its sorted place only after the delay, in both directions. The visible top row and its offset stay the same after the move. Nothing fails when no row is fully visible. Quick repeated edits to several materials leave the list sorted and in step with the adapter, with no inconsistency errors.